When a micro-order (WDD) sheet is settled from this pay form, a second payment form is created only to record the payment and is never disposed. Each settlement leaves that form's resources behind in a point-of-sale process that runs for a long time. The helper form should be released once the payment is recorded.

In the micro-order settlement path, the code switches the main form into the paysale state. It then creates a second FrmPay with the main form and true, sets PayRemark to the WDD sheet number, and calls PayAmt with the order and WddAmt. After that the helper is dropped and never disposed. The form is a window object, so it probably holds handles and perhaps event subscriptions. Over a long till session these pile up, one per settlement.

I'll wrap the creation and the two calls in a using block so the helper is disposed as soon as PayAmt returns, even if that call throws. The WddBll.UpdateWddInfo call and the state resets that follow don't depend on the helper, so they stay outside the block and run in the same order as before. I still need to check that PayAmt doesn't show the form modelessly or hand it off somewhere that outlives this scope. If it does, disposing it here would break that. A test should confirm that settlement still records the payment, updates the sheet, and leaves no helper form alive.